In the preview, a clip set to half size with uniform scaling and pushed far to the right vanishes, even though part of it should still show at the canvas edge. The frame server multiplies Scale by the per-axis ScaleX/ScaleY. That shrinks such a clip to a quarter of its size, so the compositor treats it as fully off-canvas and skips it. Preview sizing should match how clip motion is read elsewhere.

When UnifiedFrameServer builds segments, it takes the effective scale as ctx.ScaleX * ctx.Scale whenever ScaleX is positive. It only falls back to Scale alone when the axis value is zero or negative. A clip with IsUniformScale true and Scale, ScaleX and ScaleY all at 0.5 therefore ends up at 0.25. Moved 1300 px right on a 1920x1080 canvas, it should span 1780..2740 and show 140 px. At a quarter size it lands wholly outside the canvas, and the occlusion pass that decides which layers to skip drops it. ClipMotionEvaluator and the preview read these fields differently: uniform means Scale alone, and otherwise the per-axis value stands on its own, with Scale as the fallback for non-positive axes. I'll use that rule in BuildSegments. The nested compound path divides by the parent context's combined scale with the same wrong product, so I'll change its divisor to the same rule so child scales come out consistent.

For the test, I'll build that half-size clip and call BuildSegments by reflection, since it is private. LayerOcclusion.Classify on the single segment should then report Transparent, so the clip is not discarded as off-canvas.